The work item data dimension list data contract, SDSWorkItemDataDimensionDCList, is typed to hold SDSWorkItemDataDimensionDC elements. Its add method, its pre-event handling, its chain-of-command delegate and next helper, and its serialized parmWorkItemDataDimensionList member all use that element type. The list now needs to carry DRABETROWorkItemDataDimensionDC entries instead. Until it does, callers have to supply the old contract type, and the serialized list is exposed with the wrong element type. The list should accept, pass along and serialize DRABETROWorkItemDataDimensionDC elements consistently, with the list class itself unchanged.

Right now every typed position in SDSWorkItemDataDimensionDCList names SDSWorkItemDataDimensionDC. addWorkItemDataDimensionList takes one, then either runs the chain-of-command delegates when addWorkItemDataDimensionListList has entries or goes to addWorkItemDataDimensionListImpl. The Impl method puts the argument into XppPrePostArgs, calls preAddWorkItemDataDimensionListHandler, casts the argument back to SDSWorkItemDataDimensionDC and appends it with addEnd on workItemDataDimensionList. The DataMember property __k_parmWorkItemDataDimensionList converts between the untyped X++ List and a generic List<SDSWorkItemDataDimensionDC> in both directions. AddWorkItemDataDimensionListDelegate and addWorkItemDataDimensionListNext in the CoC helper use the same element type.

The problem is that the element type is fixed to SDSWorkItemDataDimensionDC, and the list should now hold DRABETROWorkItemDataDimensionDC. The X++ List underneath is untyped and is created with Types.Class, so storage does not care what it holds. The typed surfaces around it do care. A caller cannot pass the new contract to the add method. The cast after the pre-handler would fail if a handler put the new type back in. XppCollectionToDotNetCollection would probably fail, or produce the wrong contract, when it serializes a list that holds the new elements.

I want to change the element type everywhere it appears and nowhere else. The options the code suggests are keeping two add paths or converting between the two contract types inside the add method. Both would leave the serialized member exposing one type while the list holds another, and the CoC plumbing would have to pick a side anyway. The list class name stays the same. So does the first parameter of the delegate and of the next helper, SDSWorkItemDataDimensionDCList, and so does ParmWorkItemDataDimensionListDelegate, because it works with the untyped X++ List. The replacements are the add method parameter, the Impl parameter, the cast after preAddWorkItemDataDimensionListHandler, all three generic arguments in __k_parmWorkItemDataDimensionList, AddWorkItemDataDimensionListDelegate's second parameter, and both the parameter and the local dataContract in addWorkItemDataDimensionListNext.

I have to watch for mixed contents. If another path still appends SDSWorkItemDataDimensionDC objects directly to workItemDataDimensionList, perhaps through parmWorkItemDataDimensionList, the new property getter will probably fail on those entries. Any code that calls parmWorkItemDataDimensionList, or feeds the list some other way, needs a look. Handlers registered in the CoC list were built against the old delegate signature and will need updating too, or they will no longer match AddWorkItemDataDimensionListDelegate.

This is part of a wider swap. The questionnaire list moves to DRABETROQuestionnaireDC. The journal link list and the user device list go the other way and now hold SDSJournalLinkDC and SDSUserDeviceDC. I should confirm that DRABETROWorkItemDataDimensionDC exists and is a serializable data contract, and that every caller of addWorkItemDataDimensionList now builds that type. Callers of the other lists need the same check.

A test should add a DRABETROWorkItemDataDimensionDC through addWorkItemDataDimensionList, both with and without a registered CoC delegate, and confirm that it ends up in workItemDataDimensionList. It should also read the list back through __k_parmWorkItemDataDimensionList and get the same elements, and set that property from a generic list and confirm that the X++ list is filled. It should then register a pre-handler that replaces the argument and confirm that the cast succeeds and the replacement is stored. Serializing and deserializing the whole contract should preserve the entries.